In DetectMagnification, the local variable holding the ratio of _magnificationX to _magnificationY is named magnificationXaddY. The name suggests a sum, but the value is a quotient, and that misleads anyone reading the stamp-diagonal calculation. Give it a name that says it is a ratio. Behaviour must not change.

DetectMagnification computes _magnificationX divided by _magnificationY and stores the result in magnificationXaddY. It then uses that value to scale the original image width before taking the stamp's diagonal length, the one described by the Japanese comment about the stamp's diagonal. The "add" in the name wrongly implies addition, and that is the only problem. The arithmetic is fine. I'll rename the variable to magnificationXPerY so the name reads as X per Y, and update its one use in the Math.Sqrt expression.

This is a pure local rename, so no callers or signatures are affected, and the nearby previousMagnificationX/Y and magnification variables stay as they are. The same cleanup is happening elsewhere in the layers code, where misleading font variable names are being renamed. Any test should only confirm that the magnification results are identical for the same clicked point and starting magnifications.